Encrypting or decrypting with short key material fails: when the combined key bytes are fewer than the minimum salt length the key derivation accepts, the call throws instead of working. Short keys should round-trip correctly, and data made with longer keys must still decrypt as before.

Today `Encrypt` sizes the random seed to `keyMaterial.Length` and passes it as the salt to `Rfc2898DeriveBytes`. `Decrypt` recovers the seed by taking that same number of leading bytes from the ciphertext. `Rfc2898DeriveBytes` rejects salts shorter than 8 bytes, so any aggregated key material under 8 bytes throws before anything is encrypted. I will make the seed length `Math.Max(keyMaterial.Length, 8)` in both methods. For keys of 8 bytes or more, the length and the byte layout stay exactly as they are, so existing ciphertexts still decrypt. Short keys could never produce output before, so there is no old format for them to stay compatible with.

Both sides must use the same length. I still need to check the rest of `Decrypt`. If it skips the seed using `keyMaterial.Length` rather than the new length, it has to change too. Tests should round-trip 1-, 7-, 8- and long-key inputs, and check that a ciphertext made with a long key still decrypts.